The power-up selection code in PowerUpHandler is hard to read because its names do not match what they hold. The array called cumulativeProbability holds each power-up's own current weight, not running totals, and the random draw in getPowerUp has a muddled name. Anyone reading or tuning the spawn odds is likely to misread how a power-up gets picked. Rename these to say what they actually hold, without changing how power-ups are weighted or chosen. Keep the gameplay tests that reach into these fields working. Give the loop variable in the paint-shop car cleanup a clear name too.

The handler keeps a private float array of four entries, one per power-up type (magnet, double score, double fire, bonus). Each entry starts at its configured probability. getPowerUp draws a value between 0 and commulativeSpawnProbability. It then walks the array and picks the first slot where the remaining draw is less than or equal to that slot's value, subtracting the slot's value from the draw before moving on. After a pick, that slot is increased by one, reduced by its delta, and the total is recomputed.

The trouble is the array's name. It is called cumulativeProbability, but every entry is a single slot's weight. The loop builds the running total itself by subtracting as it goes. The doc comment already says this ("each slot's current weight"), so the name contradicts its own documentation. Someone who trusts the name could "fix" the loop to compare against the raw entries, or pre-sum the values, and that would quietly break selection. The draw variable, dedicatedSpawnProbablility, is misspelled and does not say that it is the value being matched against the slots.

I am renaming the array to powerUpProbability, which matches the individual probabilities assigned to it in the setup code. I am renaming the draw to selectionProbability. I could instead rewrite the method to store true running totals and keep the old name. That would change the selection arithmetic, calculatePowerUpProbabilityDelta and calculateCommulativeProbability all together, and it is a behavioural change I don't want mixed into a readability fix. commulativeSpawnProbability keeps its name and spelling, because the tests read and write it by string and renaming it is a separate decision. I am also leaving PowerUpProbabilityDelta, its formula, and the increment-then-subtract update exactly as they are. Any question about how those weights evolve belongs to its own change.

Every use of the array has to move together: the declaration, the allocation in setup, the four initial assignments, the delta loop, the foreach that recomputes the total, updatePowerUpProbability, and the selection loop with its post-pick update. None of the arithmetic, the less-than-or-equal comparison, or the loop bounds should shift. Because the field is private, the compiler catches any missed reference inside the class. Other code that names it by string will not be caught. The project probably needs a quick search for that beyond the tests.

That search matters because GamePlayTests sets the field by reflection with the literal "cumulativeProbability", in two places. One forces the bonus slot with weights 0, 0, 0, 1 and a total of 1. The other resets weights to 0.3, 0.4, 0.1, 0.1 with a total of 0.9 before each of 100 draws. Both strings must become "powerUpProbability". Otherwise Set probably fails at runtime, or writes nothing and leaves the tests checking stale state. The existing assertions are what show the rename is behaviour-neutral. Forcing the last slot must still yield only bonus stars. The total after two spawns must still equal 0.9 plus twice 0.775. The repeated 0.3/0.4/0.1/0.1 draws must still collect the set of types the test expects.

Separately, CarStoreObjectHandler's destroyCarObeject iterates over objects tagged "PaintShopCar" with a loop variable named tre. I am renaming it to paintShopCar so it reads as what it is. That is a purely local change with no callers affected.